Each time a tab is owner-drawn, the selected tab's label builds a fresh bold Font that is never released. Redrawing tabs therefore piles up undisposed GDI font handles over the app's lifetime. The selected tab should keep its bold coloured text without leaking resources.

SetTabFont is called from a tab control's DrawItem handler. For the selected index it constructs new Font(tabControl.Font, FontStyle.Bold) inline as an argument to DrawString and never disposes it. Repainting happens often, on hover, focus changes and resizes, so each pass leaks a GDI object until the finalizer happens to run. The non-selected branch reuses tabControl.Font and Brushes.Black, which belong to the control or the framework, so it needs nothing. I'll wrap the bold font in a using scoped to just the DrawString call, which frees the handle right after drawing. Caching a bold font in a static field would also work, but it would go stale if the control's Font changes, and the helper takes any TabControl, so a per-call using is simpler.

The colour brush is supplied by the caller, so it isn't mine to dispose. The message helpers elsewhere get matching Dispose calls in the same sweep. To test, draw repeatedly and check that the GDI object count stays flat while the selected tab still renders bold in the given colour.